The namespace holding the shared workspace types, `Workspace` and `TextPassBase`, has an unreadable name that tells a reader nothing about its contents. It is referenced throughout the editor, compile, search and property-page code. It should have a readable name that says it holds the workspace core, so that code using it is easier to follow and maintain. Behaviour must stay the same.

In this file the `MainView` property is typed as `JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.Workspace`. The method that starts the external process calls `JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.TextPassBase.EDPHDEOBFDCKIHJBALBLKFLBEMNLHJEOPJGH` with the process, the program path and a path built from `listKey`. The rename leaves the types and members the same and only moves the namespace to `WorkspaceCore`. So here I just qualify both references with the new namespace. The getter body, the arguments and the code that sets `processRunning`, `runFinished` and `ListTimer` stay as they are.

I could add a `using` alias and leave the qualified names alone. But that would keep the old name alive in every file, and the point is to remove it. The namespace declaration has to change, and so does every fully qualified use. That includes the editor margin, the search settings, the compile runner, the `DocumentTab` base class and the property pages. I still need to check for leftover references, including string-based reflection lookups, which the compiler would not catch. A test should check that the project builds and that running the external program through this path still starts the process and enables the timer.